In the "Overdue And Upcoming Status" report, the detail rows do not reliably show which course each row is about in every grouping. A reader looking at the overdue or upcoming list needs to see the course for every row, however the report is grouped.

The report constructor groups either by person (for RequiredTrainingByPersonReport) or by PERSONNELGROUP. When it is not a summary, it lays out detail columns, and the "Course" column binds to CourseNameAndNumber. For the overdue variant, that field probably isn't filled in by the data source, so the course cell comes out empty. COURSETITLE is clearly present, since the detail is already sorted by it. The smallest fix is to bind the Course column to COURSETITLE when the overdue flag is set, and leave CourseNameAndNumber for the other reports that already show it correctly. This avoids changing the underlying query or adding a computed field.

A test should open the Reports tab on "Overdue And Upcoming Status" and assert that the required course's title appears among the rendered page texts. That needs the tab setup refactored into a helper that selects a named report, so the existing every-report preview test can reuse it.